The database connection code pins its own 15-second login timeout instead of using the SQL client's default connect timeout. This value is not one of the user's settings, and it sits apart from the other connection options, which come from configuration. The wanted outcome is for opening a connection to use the client library's standard connect timeout, while everything else about connecting and querying stays as it is.

Right now `Open` builds the connection string with `SqlConnectionStringBuilder`. It takes server and port, database, user, password and `TrustServerCertificate` from `Settings`, then adds a hard-coded `ConnectTimeout=15` before opening. This connect timeout is the only option that comes neither from the user's configuration nor from the library. It quietly fixes how long a login attempt may wait. I want to drop the override so the builder's default applies. That default is probably also 15 seconds in the client library, so in practice behaviour likely stays the same, but the value is no longer pinned here. I am not adding a new `Settings` field because nothing else needs to change for this.

`Query` and `Test` both go through `Open`, so both pick this up with no edits. The `CommandTimeout=300` on the command in `Query` is a separate per-command limit, and I leave it as it is. A test should check that `Test` still reports a successful connection with the server, port, database and version. It should also check that an unreachable server still fails after the default wait instead of hanging.